The test that connects using the shipped settings and checks that the monitor stays unread gives different results depending on what ran before it. Once any TCP client test has run, the monitor is left polling for the rest of the run. This test then sees monitor requests that have nothing to do with the shipped settings, or it leaves the app in a changed state afterwards. It should check only what the shipped settings do, and it should leave the shared app the way it found it.

Today ConnectOnTheShippedSettingsLeavesTheMonitorUnread copies the shipped App.xmt into place, calls LoadConfig on the UI thread, connects and waits a second. It then asserts that Ckb_Cyclic is unchecked and that no "RX ReqMon" appears in the BoardStandIn log after the mark. The trouble is shared state. Earlier TCP client tests probably set CrlMonitor.SetForAutomatedTest, which keeps the monitor polling for the rest of the run. Tmr_Monitor may also still be running. Either one can put ReqMon traffic into the log and has nothing to do with what the shipped settings say.

I could reset this state in every TCP test's teardown. Instead I am keeping the fix local. I record the current SetForAutomatedTest value, then clear it, stop Tmr_Monitor and load the config inside one UI call. In a Finally block I restore the recorded flag, so later tests that rely on the polling state are not affected even if an assertion fails. I am not restarting the timer in Finally. Whether the tests that follow need it running still needs a look. The assertions stay the same and now cover only the shipped settings.